When a worksheet is produced, the central thread only skips the child-action step (jumping straight to edited handling) if Options.JustDoIt is set. Some producers need that skip for a single message without changing the global option. Separately, after the commit path finishes, the executor is never told to resume, so work can stall.

Today the WorkSheetProduced case bails out if commMsg.status is false. Otherwise it jumps to the WorkSheetEditted handling only when Options.JustDoIt is true. That ties the skip behaviour to a global option, so a caller can't ask for it on one worksheet. I'm adding a sibling message type, WorkSheetProducedNoChildAction, and letting it fall into the same case label. That way the status check is shared, and the condition also fires the goto when cmType is the new value. This seems better than toggling Options.JustDoIt temporarily, which would race with other messages, and better than duplicating the case body. The producers that should send the new type, and the enum itself, still need editing.

In the case that issues CMTDBCommit through DBMessageReciever.queueDB.ProduceAndWait, I'm also producing an EWType.Continue message on ExecuteWorkSchedule.queueEW before the break. That lets execution resume after the commit. I still need to check that this Continue doesn't double up with one sent elsewhere. A test should check that the new type with status true reaches the edited path while JustDoIt is false, and that status false still takes the early exit.